The quatrain list item script lacks explanation. Readers cannot easily tell that it keeps a zero-based index while showing one-based numbers, that it talks to the library controller through static members, or why click listeners are cleared before being added. Documenting this matters so future edits do not introduce off-by-one or duplicate-click bugs.

RobaieeListItem grabs its Button in Start, clears all onClick listeners and then adds onclick. setText takes the displayed quatrain number, stores robaieeNumber - 1 in _index and writes "رباعی شماره " plus the number into the RTL text. There is already a comment warning that setText must run before a click because _index stays 0 otherwise. What is still missing is a class-level summary saying that an item represents one quatrain and signals the library controller through statics (probably set in onclick, which I should confirm before writing that down), and notes on why RemoveAllListeners precedes AddListener and how the one-based display relates to the zero-based index.

I am only adding comments, not renaming _index or changing behaviour, so nothing else has to change and no test result can differ. If I wanted a check, it would assert that setText(1) gives index 0 and the label text with 1.